The Browse services still carry an old "Package" namespace, even though the user-info types that a modpack cache holds for its assigned users belong with the modpack code. We want that namespace gone, so the modpack info cache should refer to the modpack-level user-info interface and class instead. The assigned-users collection must keep serializing correctly, because it is declared as the interface but holds concrete instances. Behaviour should not change: the same users, the same conversion from the data-model user records, and the same handling of null entries. Only where the types live should change.

ModpackInfoCache stores its assigned users as IEnumerable<Package.IUserInfo>. It is marked [KnownType(typeof(Package.UserInfo))] because the data contract serializer has to be told which concrete type sits behind the interface. The constructor parameter, the AssignedUsers property and the private ConvertUserInfoList helper all use the Package types. The helper takes an IEnumerable<UserInfo>, meaning the data-model user records, and wraps each one in new Package.UserInfo(item), passing null items through unchanged. With the Package namespace being dissolved across Browse (the application folder metadata leaves Application.Package, and a using of Browse.Package goes away elsewhere), every one of these references has to point at Modpack.IUserInfo and Modpack.UserInfo.

The renaming itself is mechanical. The KnownType attribute, the field, the constructor parameter, the property and the helper's list and constructor call all switch to the Modpack types. The subtle part is the helper's parameter. This class lives in Services.Browse.Modpack.Cache, and C# looks up a simple name through the enclosing namespaces before it looks at using directives. Once a UserInfo type exists in Services.Browse.Modpack, the bare name UserInfo in ConvertUserInfoList would probably bind to Modpack.UserInfo and not to the data-model type. So I qualify it as DataModel.Modules.UserInfo rather than rely on ordering, and the input stays the data-model record. A using alias would also work, but the fully qualified name is clearer in one spot. The doc comment on the class has to name Modpack.UserInfo too.

Other code has to follow. The assignment check that loops over cache.AssignedUsers needs its loop variable typed as Modpack.IUserInfo. IModpackInfoCache probably declares AssignedUsers as well, so it needs the same change. Anything that passes assigned users into the constructor still needs a look. One thing I want to check is serialization. The field's DataMember name stays "assignedUsers", but the data contract name of the concrete user-info class may come from its CLR namespace unless the class sets one explicitly. If anything serializes and later reads back ModpackInfoCache across versions, data written under the old type identity might not load. I should look at how UserInfo declares its contract before assuming the output stays the same.

A test should build a cache with a few data-model users, including a null entry. It should check that AssignedUsers returns Modpack.UserInfo instances in the same order. It should then round-trip the cache through the data contract serializer and confirm the users come back as Modpack.UserInfo with the same details. That last step proves the KnownType still matches the concrete type actually stored.